The settings window has no way to mirror a camera's image. If a Kinect is mounted facing the other way, players standing in front of it show up in the mirrored zones, and the only fix is to edit the Kinect config file by hand. Each of the three cameras needs a "Reverse Image" tick box in the settings window. It should show the current state from the Kinect config and write the choice back on save, alongside the zones, depth, window and angle settings. That way an installer can correct a flipped sensor on site, and the fix is kept.

For each of the three cameras, the settings window's load routine reads values from the `config` element of the Kinect XML into text boxes: `Zones`, `MaxDepth`, `MaxY`, `MinY`, `SensorAngle` and the rest, numbered 1 to 3. The save routine writes each text box back into the same element and then calls `xdoc.Save("Resources/Kinect.xml")`. A per-camera reverse flag has nowhere to be shown or edited here. Even if the Kinect side honours a `ReverseImageN` value, the operator cannot reach it from the UI.

The value is a yes/no choice, so a text box like the others would invite typos that fail to parse. I'll add a check box per camera, `chkReverseImage1` to `chkReverseImage3`, in the settings window's markup. On load I set `IsChecked` from `bool.Parse` of the `ReverseImageN` element. On save I write `IsChecked.ToString()` back into that element. Each one sits next to that camera's `SensorAngle` line, so the three blocks keep their shape and the new key lives beside the camera's other geometry.

There are a few edge cases. `IsChecked` is a nullable bool, so `ToString()` gives "True" or "False" for a two-state box. A three-state box left indeterminate would write an empty string, and the next load's `bool.Parse` would then throw, so the boxes must not be three-state. `bool.Parse` ignores case, so "true" typed by hand in the file still loads. Like every other field here, a missing `ReverseImageN` element makes `Element(...)` return null and the load fails. So the shipped Kinect.xml must carry `ReverseImage1`, `ReverseImage2` and `ReverseImage3`, and any config already deployed on site will need those elements added. I'd rather keep the file complete than give this one field a silent default the others don't have.

Other pieces have to change with this. There is the markup for the three check boxes and the default entries in Resources/Kinect.xml. The Kinect manager probably also needs to read the flag and mirror a camera's x position within that camera's span when it is set. That path, and whether applying settings reloads the XML, still needs a look.

A test should show the flag changing where a player lands. A synthetic depth frame with a person-sized figure centred left of the middle of camera 1 should light zone 2 with the flag off. With `ReverseImage1` set true in a copy of Kinect.xml, the same frame should light the mirrored zone, 3. A round trip through load and save should also keep each camera's value, so ticking camera 2 leaves cameras 1 and 3 unchanged.